The GameCore code does not build. SessionData declares that it implements IMotionListener but lacks that interface's members. Menu and results code expects SessionData to expose per-track session tracking, such as the current record, starting, ending and discarding a track, and performance and played-time figures. The surface needs to exist so the project compiles again.

SessionData currently has a constructor and claims IMotionListener, but it has neither OnFrameReceived(ConfigFileReader) nor OnVoiceReceived(TextFileWriter), so the compiler rejects it. Other classes in the same namespace have the same gap and are getting the same treatment. Calling code probably also refers to a current per-track record and to track lifecycle and statistics members that SessionData does not have. I'm adding those members with the exact signatures the callers need. The record type, SessionRecord, is being introduced alongside. The two interface methods must be public because they are implicit interface implementations. The rest can stay internal.

I'm not writing real bookkeeping yet. Each body throws NotImplementedException rather than returning zero or empty values. A silent default would make a results screen look as if it works and hide the missing logic. A throw fails loudly the first time something actually uses it.

The main check is that the project compiles. A small test could also confirm that StartTrack, GetPerformance and the other stubs still throw, so nobody mistakes them for finished behaviour.